In the organisational unit edit form, leaving the code or name empty, or entering a code that already exists on insert, should visibly highlight the bad field in salmon when validation fails. The highlight currently does not show or reset reliably on these editors, so users cannot tell which field is wrong.

Right now kontrollo resets t_id and t_emri to white and sets them to LightSalmon through the controls' own BackColor property. The field is flagged when t_id is blank, when t_emri is blank, or when the form is in "Insert" mode and Egziston finds the trimmed code already taken. These editors probably draw their colour from an Appearance object, so writing the plain BackColor likely has no visible effect. The fix is to write to Appearance.BackColor, both in the reset to white and in the salmon flag. I'm not changing the validation logic or the return value.

Other forms that colour these same editor types the plain way probably have the same problem, and that still needs a look. A test should confirm that a blank code, a blank name, or a duplicate code on insert turns the matching field salmon. It should also confirm that a later valid pass sets both fields back to white.